The final boss script is hard to read because its fields and locals have meaningless or scrambled names. Examples are `pyramid`, `fTime`, `del`, `ene`, `foo`, `smk`, `tempi`, `usr`, `kag` and `potnik`. The comments already explain the sink-stage progression, the fire-wave timing and the toucan placement, but readers still have to decode every name to follow that logic. Please give these identifiers descriptive names and keep the comments in step with them, with no change to gameplay. This is part of a wider readability pass over the boss scripts. Clearer names matter because this is some of the most intricate stage logic in the game.

The boss works by stages. `Cast` increments `currentStage` and compares it with `pyramid`, which holds the next stage that sinks the arena. It then advances that value by 2 while it is below 8 and by 1 after that. `Update` counts the non-null entries of `currentEnemies` into `ene` and casts again once that count is zero. The fire attack stores one random pattern per summon animation in `fireAttacks[fTime]` and schedules `FireAttacks` with a delay that depends on `fTime`. Both `Wait` and `Touc` loop with a counter named `usr`. The coroutine is held in `del`. Every one of these names hides what the value means, and the comments have to do the explaining.

I want the names to carry the meaning. `pyramid` becomes `nextSinkStage`, `fTime` becomes `fireWaveIndex`, `del` becomes `attackRoutine`, and `ene` becomes `aliveEnemies`. In the fire-frog spawn, `pof` becomes `spawnedPoof` and `foo`, the divisor for frog size that hard mode raises from 2 to 3, becomes `scaleDivisor`. In the fire-pattern branch, `rand` becomes `pattern`, `smk` becomes `spawned`, and `tempi`, which holds ±1 for the spawn side, becomes `side`. The coroutine counters become `count`. In `Touc`, `kag`, `xat` and `yat` become `offset`, `offsetX` and `offsetY`, and `potnik` becomes `newToucan`. Every `lcl`/`lcl1` local-scale temporary becomes `scale`. The comments that mention `pyramid`, `fTime` or `foo` have to be reworded in the same pass, or they will point at names that no longer exist.

I am keeping this a pure rename rather than restructuring anything. It is tempting to merge the duplicated frog-scaling branches, since the `i == 0` branch differs only by setting `right`. It is also tempting to fold the repeated left/right blood-projectile code into a helper. But those changes would alter control flow in code whose timing matters, and that would make review harder. Method names stay as they are, because `Invoke("FireAttacks", …)` and `Invoke("Refresh", …)` look them up by string, and renaming those methods would fail silently at runtime. The renamed fields carry no access modifier and no serialization attribute, so they are probably not serialized by Unity, and no inspector data should be lost. The public fields, such as `currentEnemies`, `smkTrail` and `castObl`, keep their names.

Scope is the main edge case. In C#, locals declared directly in a switch section share the whole switch block. So `pattern`, `spawned` and `side` must not collide with anything declared in the other cases of the same switch. I still need to check the other cases for that. Reusing `scale` should be fine in each place it appears. In the frog code the two `scale` declarations sit in separate if/else blocks. In the jumping-enemy loop it sits inside its own nested block. In the fireball method it sits in one case, and I need to confirm no other case there declares `scale`. The loop variable `i` inside the fire-pattern cases stays unchanged. I also have to keep the arithmetic exactly as written, including the integer `currentStage / 4` in the projectile velocities and the float division through `scaleDivisor`.

The same pass reaches other boss scripts, such as `KongHard`, `Broodmother` and `Swamp`, with the same kind of renames. The same rules apply there: only private or local names change, the comments follow the new names, and nothing that is looked up by string is touched.

There is no new logic to test here, so what a test should pin down is unchanged behaviour. The project must compile. A play-through should hit the sink stages at 3, 5, 7, 9, 10 and 11, with the colliders disabled after stage 11. A fire attack should replay the shown patterns in the same order with the same delays. Toucans should fill `currentEnemies` from index 0 up to `currentStage`. A quick look at frog and poof sizes at a known stage, for example stage 4, would confirm the scaling expressions came through intact.